The incomplete chart tests cover whether a chart is flagged incomplete and which list it shows up in. They say nothing about the deficiency count or progress the chart endpoint reports. They also do not cover a chart that is billed before it is coded, which the monthly status summary should count as an error. Those numbers drive the dashboards staff use to chase unsigned work and spot billing mistakes. Add test coverage that pins them down so a regression in either figure is caught.

The existing lifecycle test creates a provider deficiency on a chart and reads back its name and comments. It checks that IsChartIncomplete is true, then resolves the deficiency and checks that the flag turns false and the chart moves from the incomplete list to the complete list. What it does not check is the aggregate data on the "IncompleteChart/{id}" resource. That means ActiveDeficiencies while the one deficiency is open, and Progress after it is resolved. I am adding one assertion at each point in the same test rather than writing a new test, since the setup is already there. While the single deficiency is open I expect ActiveDeficiencies to be 1. After resolving it I expect Progress to read 1, which probably means one resolved deficiency or full completion. I should confirm how the endpoint defines Progress before I settle on that value.

The second gap is error counting in "IncompleteChartStatus". The current monthly test checks that Discharged, Coded and Exported each go up by one. Errors is not tested at all. The new test reads the last status row as a baseline and builds a discharged chart with the DischargedChart helper, discharged yesterday and today. It then sends ChangePatientIncompleteChart with DateBilled as its only date, set to today, and never sets a coded date. The test asserts that Errors on the last row has gone up by exactly one.

Comparing against a baseline matters because other tests share the data. I use the last status row on the assumption that today's activity lands there. Near a month boundary the discharge date and the billing date could fall in different rows, so I should check which date the status bucket is keyed on. No production code is meant to change here. If these assertions fail, that points to a real bug rather than a problem with the test.